The localization enum has several IDs for the same text. Frequency alone has IDS_FREQUENCY, SID_Frequency, StringIDFrequency and STR_FREQUENCY, and units such as hertz are named inconsistently too. Shared strings should come from one consistent, categorized key set (common terms, units, message box texts), so translations stay in sync and duplicates can be retired.

In this view model, LocalizedHertz and LocalizedDecibelsHearingLevel read IDS_HERTZ and IDS_DECIBELSHEARINGLEVEL, which are leftover legacy-style keys. The same is happening across the solution. Frequency has differently named IDs in different files, so one word probably gets translated several times and can drift between languages. I am moving callers onto category-prefixed keys: Unit_Hertz and Unit_DecibelsHearingLevel here, and Common_Frequency, Common_Level, Common_Examiner and MessageBox_Cancel elsewhere. I am not adding aliases or a mapping layer, because that would keep the duplication alive.

Each new key needs an entry in StringIDEnum and in every language resource file. A missing translation would show up as a blank or fallback label rather than a compile error. I still need to check what LanguageReader.GetString returns for an unknown ID. Some old IDs, such as SID_Hz, STR_HZ and TSID_UNITS_DECIBEL, stay in use for now. The old enum members can only go once nothing references them. A test should check that every StringIDEnum value resolves to a non-empty string in each supported language.